The DTM kit's source files carry using directives for namespaces that are unused or no longer exist, such as Communication, CommandLib and VariableServices. These clutter the files and can break the build or cause ambiguous names. The imports should be trimmed to what each file actually needs, so the project compiles cleanly.

This file imports Ixmetia.DTMKit.CommandLib, Ixmetia.DTMKit.Communication and Ixmetia.DTMKit.VariableServices next to the Engine, FDT, RS232 driver and control namespaces. It probably uses nothing from those three anymore. The same stale imports turn up across the kit: Communication, BasicControls, VariableServices, Collections, Information and Checking are dropped in other files too. So this is one sweep. Any of those namespaces that no longer exist, or that bring in clashing type names, stop the build or make names ambiguous. Deleting the using lines is the smallest fix, and it touches no code bodies.

Before deleting, I still need to check that nothing in this file refers to a type from those namespaces without a full name. Elsewhere, names like Parameter, Parameters and Manager have become ambiguous, and those files get explicit using aliases. This file may need the same treatment if the compiler reports a clash. The test here is the build: the project should compile with no unresolved or ambiguous names.